Several UI layouts borrow named constants that mean something else entirely. The split dialog's amount label takes its font size from StorageColumns and its vertical offset from SliderYLine, and the core pop-up's line height comes from HeadingRise. Changing storage columns or slider placement would quietly resize or move these labels. These layouts should stand on their own values, and look exactly as they do today.

In the split dialog, _splitAmount is placed with SliderYLine as its y offset and given StorageColumns as its font size. Neither constant has anything to do with a label's size or position. The core pop-up's _corePopLine uses HeadingRise as its height. These probably work only because the values happen to match, so I'll write the numbers that belong there: -46 for the offset, 16 for the font size and 20 for the height. I also need to confirm that each constant currently holds the value I substitute, so that nothing moves on screen.

I could define new, well-named layout constants instead. But these are one-off positions inside a single Widgets call, and the nearby coordinates, such as -14, 340 and -96, are already written as literals. Inline numbers match that style. Other places that reuse constants the same way, such as HeadingRise, ToolH, PeekHead, SliderGap, Knockback and the CapacityX width, need the same cleanup. Where a constant really does mean the same thing, as PeekHead may for _corePopTitle, it can stay. A check worth doing is that the split dialog and core pop-up still render at the same sizes and positions.